The searchable text column's constructors and its header setup take a width parameter named "with". That name is a misspelling of "width". The private helper is also named as if it built a combo box, when it actually builds a text box. The parameter names and the helper name should read correctly, so the code matches what it does and callers who use named arguments see "width". Behaviour must not change.

Both TxtColumnSearchable constructors take a double named `with` and pass it to a private `SetCbo`. That helper creates a TextBox, not a ComboBox, sets its Width to the value, and sets the column Width to the value plus 60. The `SetCbo` name was probably copied from TxtColumnCbo, where it really does build a combo. The combo column has the same `with` typo, so I'm renaming it there as well. Its `SetCbo` name stays, because there it is accurate.

I'm renaming the parameter to `width` and the helper to `SetTextBox`. Every use of the value keeps the same arithmetic, and the timer wiring and placeholder handling stay as they are, so runtime behaviour is identical. The parameter is public, so any caller passing `with:` as a named argument breaks at compile time. The other changed call sites still need a search for named arguments. No new tests are needed beyond confirming the build. An existing check that the column width equals the text box width plus 60 would still hold.